A bounding box's "initialized" state must come only from giving it corners: through the constructor, the corner setters, or adding a first point. Today that state is a property with a hidden setter, so something outside the box's own logic can probably write it, for example code that loads or copies boxes. An empty box must stay empty after it is saved and read back.

`BoundingBox` now exposes `IsInitialized` as an auto-property with a private setter. The two-corner constructor sets it to true. So do the `UpperLeft` and `LowerRight` setters, and so does the branch that collapses both corners onto the first point (x, y). The trouble is that a private setter is still a setter. Reflection-based loaders or copiers can probably find it and assign a stored value directly. The class comment says an empty box is saved without corners so that it reads back empty, and that only holds if the flag follows the corners and not a separately restored value.

I want the flag to be read-only from outside: a private `_isInitialized` field, with `IsInitialized` as a getter-only property over it. Every place that sets the flag today writes the field instead: the constructor, both corner setters, and the first-point branch. The default constructor and `Empty` still leave it false. This keeps the existing behaviour and only removes the writable accessor. Tests should check three things. A new or `Empty` box reports false. Setting either corner, or adding one point, makes it true. An empty box read back through the project's save and load path is still uninitialized. I could also check that the property reports `CanWrite` as false.